The super crown idea uploader handles failures unreliably. In the add path, a partial success is only detected when the first returned id is negative, so a failure further down the result array goes unnoticed and no failures are reported. In the delete path, uuids the service rejected are removed from the local delete list only when someone has subscribed to OnFailed. Without a subscriber, items the service kept are still deleted locally. Error handlers also call OnFailed without checking for a subscriber, and they crash if the group lookup returns nothing. Failure handling should be correct whether or not anyone listens.

Today the add path treats the result as partial if any of three things holds: the array is null, it is shorter than _superCrownidea.Count, or array_ideaType[0].cpcIdeaId is negative. Only then does it walk _resHeader.failures and raise OnFailed. Looking only at element 0 is the cause of the add bug. If the first idea succeeds and the third fails, the result array is full length, index 0 is positive, and the failure is silently dropped. I'll check every element for a negative cpcIdeaId. Array.Exists with a null guard on each element does this in one expression without a hand-written loop. The existing condition already indexes [0] without a null check, so skipping null entries in the predicate is the cautious choice, not a new assumption.

In Delete, the whole failure block is gated on OnFailed != null. That block does two jobs. It collects errorIds through DeleteErrorHandler, and it removes those ids from ideaIds before the local delete. Tying the second job to the presence of an event subscriber is wrong, because whether data gets deleted should not depend on whether a UI is listening. I'll drop the subscriber check from that gate and keep only the _resHeader and failures null checks. The comment that documents the old behaviour has to change to match. That means DeleteErrorHandler can now run with no subscriber, so its direct OnFailed(this, args) call needs a null check, and the add-side handler's call gets the same guard. Otherwise I'd swap a wrong delete for a NullReferenceException.

DeleteErrorHandler also dereferences grp.GroupName right after BGroup.GetGroupByID. Now that the handler runs in more cases, a group missing from the local db would throw in the middle of the loop and abort the delete. I'll log the missing Groupuuid through MyLog.APIMelrorix.Print.Error and leave ItemName unset rather than fail. The error id has already been added to errorIds by then, so the exclusion still holds.

Tests should pin down four things. First, a full-length add result with a negative id at a non-zero index raises OnFailed for the reported failures. Second, a delete with failures and no subscriber keeps the failed uuids locally and deletes the rest. Third, the same delete with a subscriber behaves identically. Fourth, a failure whose group lookup returns null does not throw.